Two battle tests each open the battle log, switch to the defences tab, wait for an entry to appear, ask for that defence's replay, and wait until the replay world and its HUD are ready. This block is copied almost word for word in both tests, and the copies have already drifted slightly. If the log dialog's tab naming or its readiness checks change, both copies need the same edit, and a missed one breaks a test for no real reason. I want the "open my latest defence's replay" step written once and shared by both tests, with each test behaving exactly as it does now.

In the test that checks a shared replay reaches the other alliance member, the code first waits until a defence is recorded. In the test that checks the defender can watch a replay with debug info, it first waits until the main world and CanvasHud are up. After that, both run the same sequence. They send "BattleLogClicked" to the HUD, poll until a BattleLogDialog is found, wait a frame, and tap "Tabs1" on its Tabs. They then wait for a BattleLogItem named "LogItemPrefab(Clone)", pick the single BattleInfoReplay from log.Detail.battleLogInfos, and send it "ShowReplay". Finally they run frames until TileWorld.Primary.Setup is a ReplayWorldSetup, WorldView is ready and the HUD is a ReplayHud, and read TileWorld.Primary.BattleDirector.

The copies differ only in small ways. The first casts the item to BattleInfoReplay and keeps it in a local before sending the message. The second sends the message inline. The second also asserts on ReplayWorldSetup's resultTo.debugInfo before it takes the director. That is duplication, and nothing more is wrong with it.

I'll move the sequence into a static helper inside the test class that returns the BattleDirector once the replay world and HUD are ready. The name ReplayTheDefence fits, because both callers want the newest defence's replay. I'll use the inline SendMessage form. The cast and the local in the first test were only ever used to send that message, so dropping them changes nothing. SendMessage is the Unity component method, so no cast is needed.

I thought about giving the helper a parameter for the tab name or the replay predicate. Both callers use "Tabs1" and want a single replay entry, so a parameter would add options nobody uses. Keeping .Single preserves the current assertion that exactly one replay entry is listed. If more ever appear, the test fails loudly instead of quietly picking one.

In the second test, the director is currently read after the debugInfo assertion. Reading it before that assertion is harmless. The world is already a ReplayWorldSetup when the helper returns, and the assertion only reads the setup, so the order doesn't matter. The helper relies on SendToHud, Find, Wait and Tap, which both tests already call without a qualifier, and on StartTests.RunFramesUntil. That probably makes them static members reachable from a static method in this class, but I still need to confirm they are not instance methods. If any is an instance method, the helper must be non-static.

The existing tests are the check. The first should still assert that the attacker matches director.Setup.Attacker.Clide and then go on to the alliance chat share. The second should still find non-empty debugInfo, run until the director reaches Finished, and end with no incident. The timeouts stay the same: the final wait still uses StartTests.ServerFrameMs, and the earlier waits keep the default. Since the helper is only a move, both tests should pass exactly as they do today.